Once the calculation limit is reached, the test only shows that the first screen refuses further calculations. It does not show that refrigerant screens such as the evaporator share the same stored count and are refused too. That gap lets those screens diverge unnoticed.

At this point the test has already used up the allowance. It asserts that count() reads "20", that the last message starts with "Sorry, no more", and that the grid has no rows. Nothing yet checks a refrigerant screen against that same state. Those screens probably go through their own calculation path, so they could keep a separate tally or skip the limit without any test noticing.

I'll extend this test rather than write a new one, because reusing the exhausted state is what proves the count lives in the same file. Inside the same block, I open an evaporator through main.OpenApplication with HeatExchangerFormType.Evaporator and the "Chiller"/"Evaporator" arguments. I queue Answer("OK") before the dialog, which I expect the screen to raise, then click btnCalc. The test should pin down three things: the same "Sorry, no more" message appears, DataGridViewSelection stays empty, and count() is still "20". That last check shows the refused attempt does not move the tally.